The firmware progress bar no longer builds against the updated robot SDK. That SDK exposes the robot as the concrete `Robot` type, and its firmware events now hand handlers a `Robot`. The bar must keep showing update progress and compile along with the other firmware UI scripts.

The `FirmwareProgressBar` script currently does two things against the old SDK. It casts `SpheroApp`'s `Sphero` to the `IRobot` interface to reach `FirmwareControl`. Its progress handler, `OnFirmwareProgressChanged`, takes an `IRobot` as its first parameter. The SDK now types robots as `Robot`, and the firmware control's progress event probably expects a handler with a `Robot` parameter. That means the handler subscription would stop matching the delegate.

I can think of no reason to add an adapter or a wrapper. I simply switch the cast and the handler parameter to `Robot`, which is what the sibling scripts such as `FirmwareProgressLabel` and `FirmwareUpdateControl` are doing. Nothing else in the script changes: the slider still resets to 0 on start, the `EditorAssert` on a null `FirmwareControl` stays, and progress still goes straight into the slider. Whatever `Sphero` now returns still has to be castable to `Robot`, or Start throws. A test should check that progress events update the slider value.